The hero ("武将") achievement category and several reward-preview pieces are named with the fragment "Velnovik" where everything around them uses pinyin: FuBen, RenWu, ZhuangBei, and the comment above the hero list says 武将. The same fragment turns up in a UI class name, its private fields, a UI type entry, a prototype table index and a prefab path for the tournament reward preview. It is confusing to read and search, and it hides what these things mean. Everything should be named consistently as "Jiang", with no change in behaviour or data.

In AchievementEntity the hero category has its own list, WuVelnovikAchievementInfoList, and its own counter, WuVelnovikFinishNum. The counter is filled from the "heroCount" key in setData. The sorting loop routes AchievementType.WuVelnovik entries into that list, and the two switch-based getters return the count and the list for that type. The logic is fine. The only problem is the name. Its siblings FuBen, RenWu and ZhuangBei are pinyin, and the module's comment 武将成就列表 reads "wu jiang". So WuJiang is the name that fits, and "Velnovik" tells a reader nothing. The fragment goes further than achievements. It is in ChaKanVelnovikLiUI and its velnovikLi, velnovikLiDic and velnovikLiList fields, in EnumUIType.theChaKanVelnovikLiUI, in EnumPrototypeTableIndex.TheBiWuVelnovikLiYuLan, and in the TheBiWuVelnovikLiYuLanCell prefab path used by TournamentRewardUI.

I want a plain rename everywhere, not a compatibility alias such as an obsolete enum member that points at the new one. An alias keeps the bad name alive in code completion and invites new uses. This is a client codebase that compiles as one unit, so every C# reference gets updated together and the compiler will flag any I miss. In this file that means the private list, the public counter, the constructor initialisations, the Clear call, and the case labels in the sorting loop and both getters. AchievementModule needs the same treatment for its public list and its two switches. The enum member itself becomes WuJiang.

Behaviour has to stay the same, so I need to check where names could leak out of the compiler's reach. The enum keeps its order (FuBen = 1, RenWu, then the hero entry, then ZhuangBei), so the hero type keeps the same integer value. Any server data or config table that stores the type as a number still maps correctly. If anything parses AchievementType from a string, or stores it by name, it would break, and that still needs a look. The "heroCount" key does not change. The getter still returns null for an unknown type, and I leave that alone.

Some references are not checked by the compiler. The prefab path passed to ResourcesManager.Instance.ResourcesLoad is a string literal. The asset has to actually exist under TheBiWuJiangLiYuLanCell, or the `as GameObject` cast quietly yields null and later code fails. Renaming ChaKanVelnovikLiUI to ChaKanJiangLiUI means moving its source file. Prefabs that use the component probably bind to it through the script's meta file, so that meta file has to move with it. I also need to confirm that whatever maps EnumUIType values to prefabs or classes is updated for theChaKanJiangLiUI. The same goes for the prototype table registration behind TheBiWuJiangLiYuLan.

A test should pin down that AchievementType.WuJiang has the value 3. It should feed setData a dictionary with "heroCount" and check that the count getter returns that number for WuJiang. It should also check that WuJiang entries land in the hero list and not in another category's. For the UI side, a smoke check is enough: opening the tournament reward preview and the ChaKanJiangLi panel should load a non-null cell prefab and fill rows from the renamed table index.